When a program sets a base or tool frame relative to the current one, the KUKA KRL output assigns the offset frame outright, as if it were absolute. The previous frame is lost and the robot moves in the wrong coordinates. Relative base and tool frames should be composed onto the current frame, as they already are for ABB, Kawasaki and UR. The KRL expected output should show this.

Right now the KRL translator's GetTranslation for ISetBaseStatement always writes "$BASE=" followed by GetFrame(statement.Position), and the ISetToolStatement overload does the same with "$TOOL=". It ignores statement.IsRelative. A relative offset of Z 100 on the base therefore replaces the whole base frame instead of shifting it. I plan to branch on IsRelative in both overloads. For a relative statement I emit "$BASE=$BASE:{...}" or "$TOOL=$TOOL:{...}", because KRL's colon operator chains frames geometrically. For an absolute statement the output stays as it is today. Another option is to compute the composed frame at translation time, but that only works if the current frame is known then, and it may not be. Letting the controller compose the frames keeps the output correct at run time.

The KRL test's pick_up routine should now expect "$BASE=$BASE:{X 0,Y 0,Z 100,A 0,B 0,C 0}" and "$TOOL=$TOOL:{X 0,Y 0,Z 50,A 0,B 0,C 0}" before "LIN P7". The test fixture probably gains these relative frame statements too, which is why the ABB, Kawasaki and UR expectations change alongside it.